The bot controller carries needless ceremony. Its random colour pick casts the material array length to float when it does not need to, and a switch case matches the stopped state through a pattern guard against a local flag that is always true. Simplify both, with the bots behaving exactly as now.

In Start, the colour index comes from Random.Range(0f, (float)botColors.Length), cast to int. The first argument is already a float, so the float overload is chosen even without the explicit cast. Dropping it keeps the same call, the same range and the same truncation to an index. In AIBot, the local detenido is set to true and never changed, and one switch case reads "bool n when (n == detenido)". That is only a roundabout way of writing "case true".

I will delete the local and use a plain "case true". The switch subject is probably a bool, which the pattern implies, so the compiler should still accept it. I still need to check the rest of AIBot for other uses of detenido, since removing the local would break them. Behaviour should not change. A quick play check that bots still stop at red lights and still get a material from the array would confirm that.